On the profile's education section, saving sometimes shows stale data. When I clear an education entry and save, or edit one and save, the list that comes back can still show the deleted entry or the old values until I reopen the page. Errors thrown during those server calls also escape the save's error handling instead of being reported. The save should finish the delete or update on the server before it reloads the profile, so the form and cached list match what the server holds. Failures should still show their alerts.

Save walks the two education slots, Education and Education2. A slot with an empty Institution and a non-zero EducationId is treated as a delete. Otherwise the slot is compared with the cached entry through JsonHelper.JsonCompare, and if it differs it is sent as an update. After both slots, the method fetches the member profile again with _memberService.GetProfile. It then replaces _state.Educations with profile.EducationDetails and gives the form a clone sorted with the newest StartDate first.

The cause is that DeleteEducationFromApi and UpdateEducationFromApi are both async void, and Save calls them without waiting. Each one returns at its first await on the member service, so Save goes straight on to GetProfile. That request can reach the server before the delete or update does. The reloaded list can therefore lack the change, and it overwrites the local cache Save has just adjusted. The form then shows the old state. Because the methods are async void, any exception they throw is raised outside Save's try block, so the catch there never sees it.

The fix is to make both methods return Task and await each call in Save. Save is already async, since it awaits GetProfile, so it can await these calls in order. The file needs System.Threading.Tasks for the return type. I prefer this to working around the ordering from the outside, for example with a delay before the reload or by skipping the reload. A delay only makes the race less likely. Skipping the reload would lose the server's view of the data, which is the reason for the reload. Running both slots' calls together with Task.WhenAll is possible, but the slots run one after another now, and awaiting in sequence keeps the error alerts in a predictable order.

The behaviour inside each helper stays as it is. A failed delete or update still shows its own alert and returns, and that return ends only the helper. Save carries on, resets a deleted slot to a new Education carrying the member's MemberId, and still reloads the profile. UpdateEducationFromApi still sends nothing when institution, specialization and level are all empty, and that path now just finishes a completed task. An exception thrown inside either helper, such as a network failure, now reaches Save's catch instead of escaping on its own. That catch probably handles the loading indicator and the user message, and it needs a look to confirm it copes when an exception happens partway through the slots. Awaiting also makes the save take longer by the time of each call, so the loading indicator stays up for the whole sequence, which is what users should see.

The comments that describe the missing await, and say the reload can go out before the changes, must be rewritten so they state the new order. The helper's summary must no longer call it async void. I should also search the project for any other caller of these two helpers, because a caller that does not await would keep the old race.

A test should clear the first education's institution, save, and assert that the reloaded list and the form no longer contain that entry. It should also edit the second slot and assert that the new values appear right after the save, without reopening the page. A further case should make the delete fail on the server and check that its alert appears while the save still completes and reloads.